The loan application UI pages no longer build against the updated provider interfaces. The application, identity verification, company configuration, bank, template script and loan application service calls now take a cancellation token as an extra required argument. Some navigation and feature-flag helpers have changed signatures too. The pages still call the old overloads. The identity verification/initial submit page is one example: its sync, fraud check, initial submit, decision email and workflow update calls all fail to compile.

The pages need to compile again with unchanged behaviour, so the app can ship on the new interfaces.

This page runs the submit flow. It awaits `ApplicationProvider.Sync(ApplicationId)` and then `IdentityVerifyProvider.VerifyPotentialFraud(ApplicationId)`. On `IdentityVerificationResult.Approve` it calls `InitialSubmit`. Depending on the outcome, it then either sends a decision email with `SendDecisionEmail` and goes to the decline path, or calls `UpdateCustomerWorkflow` and heads to offers. The new-offers flag chooses where each of the two routes navigates, not which route is taken. Every one of these provider methods now requires a `CancellationToken`, so each call site stops compiling.

Two fixes come to mind. One is to thread a real token, tied to component disposal, through every page. The other is to pass `CancellationToken.None`. I'm choosing `CancellationToken.None`. This is meant to be a compile fix, and the sibling pages take the same approach (`GetLaunchActions`, `GetCompanySupportConfiguration`, `ResolveStore`, `Load`, and so on). A disposal-linked token would add a new way for this flow to fail partway. Cancelling between `InitialSubmit` and `SendDecisionEmail`, for example, could leave the application submitted with no email sent. That is a behaviour change and belongs in its own piece of work. Passing `None` keeps the ordering and the branches exactly as they are.

The other pages follow the same pattern. Where a feature-flag lookup cast a `FeatureFlags` value to int, it now passes the `SystemFlag` enum value. `OpenCustomerExistsGeneralPrompt` now takes a second argument, and passing `string.Empty` probably matches the old default, though that still needs a check.

Most of the verification here is the build itself. If there are component tests, they should mock the providers with the new signatures. They should then assert that a submit that takes the decline path still calls `SendDecisionEmail` exactly once in both flag states, and that the non-decline branch still calls `UpdateCustomerWorkflow` before it navigates.